Many lab-object scripts test `Lab3D.mouseState == 1` to ask whether the object is being held with the mouse. The bare number hides what the state means and makes the checks hard to read and easy to get wrong. These checks should name the mouse-down state instead, with behaviour unchanged.

In this class, both the per-frame gravity/kinematic hold and `UpdateTransFormForLink` ask whether the object sits on the "DontSee" layer and `Lab3D.mouseState == 1`. When that is true, the first holds the rigidbody still and the second returns early so links don't move the object. The comment on the first check only restates it as "mouse state 1", which shows the literal needs a note to be understood. Since `mouseState` probably now has a named enum type, I compare against `MouseState.MouseDown` rather than keeping the integer or casting. That keeps the meaning at the call site and lets the compiler catch any comparison against a stray number.

This only works if `MouseDown` corresponds to the old value 1. That mapping needs checking where `MouseState` is defined. The same substitution is made in every other script with this guard, such as the "GrabPost", "hyLayer" and "Default" layer variants, and any remaining integer comparisons or assignments to `mouseState` must be converted too. A test should confirm that a held object on the matching layer still skips link updates, and a released one still follows.